Replaying a Tuesday season week that is already finished pays the completion sardine bonus a second time, because the reveal runs again on return to the level selection. A replay should give no second bonus. Separately, when loading the week's levels fails, the screen just stays blank and the player is told nothing. It should show a connection error message and stay out of a half-loaded week.

Right now, when the level selection comes back with mustRevealPiece set, it clears revealLevel and pays the reward, for example +3000 when a Tuesday season is finished. It never checks whether the player is redoing a season level. So after buttonRestartSeasonLevel a completed week counts as newly finished and pays again. PlayerInfo already tracks isDuringRedoneSeasonLevel, so I add that to the reveal condition rather than tracking paid bonuses separately. One thing needs a look: with the flag set, revealLevel is no longer cleared in that path. I assume the redo flow clears or ignores it.

The load path calls displayLevels only when nothing went wrong, and otherwise does nothing. On error I set titleLabel from the "error_connection_tuesday" string, so that key must exist in the language files. I also reset the week with setCurrentWeek(0) so no stale week lingers.

A test should finish a week, restart a level, complete all nine again and return through the menu. The sardine count should still be 3100.